When a roster change is recorded in the modification-notice hub, whether it is a change of the dedicated real-estate broker (専任の宅地建物取引士) or of the government-ordinance employee (政令使用人), opening the print list should already select the form named for that change. Users should not have to hunt for it. This is survey jobs 36 and 37, and the behaviour needs to be pinned down so it does not quietly regress.

Other tests in this class already drive frmNewModDoc through the existing Change helper and read back the saved rows. What nobody checks is what the print list selects by default after a broker change or a manager change. The print button on the hub opens a list with a dgvList grid whose preselected rows come from the entries recorded. I suspect the entries for cmdTrading and cmdEmployee may not map to the forms whose DocName contains 専任の宅地建物取引士 or 政令使用人. I still need to look at how the preselection is computed and fix the mapping there if it is missing.

I'll use one Theory with two InlineData cases rather than two separate tests, because the flow is identical and only the button and the expected form name differ. The test records a change through Change, with the office combo set to 21 and the executive staff combo set to 32. It then opens a fresh hub and clicks cmdPrint inside RunUI, closing each form as it appears. The selected DocNames get joined together, and the test asserts with Contains because other forms may legitimately be preselected alongside the target one.